Other parts of the system, the server among them, refer to second-set voltage and current channels and sequence values by name: Vab2, Vbc2, Vca2, Va2, Vb2, Vc2, Ia2, Ib2, Ic2, Seq_V2 and Seq_I2. The node enum has no such members today, so those references do not resolve. The enum should accept these names.

The enum in the node namespace currently ends its region with the digital-input card members, the last being IO_DIGITAL_IN_CARD_4_DO8 = 92. Code elsewhere uses names for second-channel phase-to-phase voltages, phase voltages, phase currents and sequence values, and the enum defines none of them. This appears to be part of a broader pass that fills in missing members in many enums across the solution. I plan to append the eleven names with explicit values 93 through 103. Pinning the values keeps every existing member where it is, which matters if these numbers are stored or sent on the wire. I am not renumbering or slotting the names in next to related members, because that could shift values that are already persisted.

One edge case concerns the existing members, which carry [EnumMember]. If I leave the attribute off the new ones, WCF data-contract serialization will probably reject them. I need to check whether these values travel through a contract. If they do, the new members should get the attribute as well. A test should confirm that each name parses to its intended value and that member 92 is unchanged.